In the count and day input boxes, a value that starts with a decimal point, such as ".5", is not tidied correctly: a trailing point check then works from a stale length. Invalid count input also shows its error marker next to the day box instead of the count box, and the marker never clears once the count becomes valid. Errors should appear on the field that caused them and clear when fixed.

The normalisation code for txtCount and txtDay reads keylen as the text length, prefixes "0" when the text starts with '.', and then checks whether the '.' sits at keylen - 1 to strip a trailing point. After the prefix, the text is one character longer but keylen is not updated. The trailing check and the Substring call then use the old length. For input ".", the text becomes "0." of length 2 while keylen is still 1. The check compares against position 0, so it misses the point now at position 1 and leaves "0." in place. I will recompute keylen right after the prefix in both handlers, so the later check and Substring see the real text.

In the count validating handler, the catch block calls err.SetError on txtDay, so the marker lands on the wrong control. Nothing clears it on success either. I will target txtCount in the catch and call SetError(txtCount, "") after MdcSum is computed. The cancel behaviour stays as it is. Tests should pin down that "." becomes "0" in both boxes, that a bad count marks txtCount, and that a later valid count clears that mark.